ASN and DO numbers are only joined into the comma-separated `asnNumbers` and `doNumbers` fields when the incoming list is a `List<object>`. ArrayLists and typed lists such as `List<string>` leave those fields empty, and that silently drops data. Every list type should be joined.

Right now the transformer joins `_asnNumber` and `_doNumber` only when they pass an `is IList<object>` check. Generic variance does not reach that interface, so a `List<string>` fails the check, and so does an ArrayList. For those inputs the value object keeps a null `asnNumbers` or `doNumbers`, even though the list is non-null and has items. The comment on the branch even documents this as expected, which is not what callers want.

Both fields already have `.Count`, so I can treat them as plain enumerables. I'll relax the check to `IEnumerable` and use `Cast<object>()` before the `Select`/`ToString` join, not the `as IList<object>` cast. That covers ArrayList, typed lists and object lists the same way. The comma format, such as "A1,B2", stays as it is. Elements still go through `x.ToString()`, so how a null element behaves probably deserves a separate look.

The comment needs rewriting to match. The existing test asserts `doNumbers` is null for the DO input, and that expectation now has to be the joined value ("D1"). Alongside the existing "A1,B2" check for ASN, that pins down that non-`List<object>` lists are joined.